Speaking translated text twice in quick succession sometimes fails because the speech engine reports that the audio file is in use. The generated file names only resolve to the second and use a 12-hour clock, so two requests in the same second, or twelve hours apart, reuse one name. Each speech also leaves its audio file behind, so files pile up on disk. Every request should get its own file, and old recordings should be cleaned up. Separately, Hong Kong Chinese ("zh-HK") should get a proper display name like the other supported languages.

StartSpeak builds the output path as g_strAudioFilePath plus DateTime.Now formatted "yyyyMMdd-hhmmss" plus ".wav". It passes that path to TTSToAudioFile, then stops and closes mediaPlayer, and opens and plays the new file. The "hh" specifier is a 12-hour hour, and there is nothing finer than seconds. A second request within the same second therefore targets the file the player may still hold, and so does a request exactly twelve hours later on the same date. The engine then returns its file-in-use error. Nothing ever deletes the wav files either, so the directory grows with every utterance.

For the name, I switch to "HH" for a 24-hour hour and append "fff" for milliseconds. That fixes both the same-second and the twelve-hour collisions while keeping the sortable timestamp form. Two calls inside one millisecond would still share a name, but that is far less likely than the current case. A GUID would avoid even that, but it loses the readable timestamp the existing scheme clearly wants.

For cleanup, I track the file currently playing in a new static field, g_strPlayingAudioFile. The right moment to delete it is after mediaPlayer.Stop() and Close() have released it and before the new file is opened. Deleting earlier would hit the player's lock. The first call has nothing to delete, so the null check covers it. File.Delete can still throw if the handle is not released yet. A failed cleanup must not stop the new speech, so I catch the exception, log it at LL_SUB_FUNC and carry on. The file from the last utterance remains when the app exits. That is acceptable for now, but it is worth noting. The field is only updated on the path that actually reaches playback.

I also add zh-HK to TryGetSupportLanguageName and change its summary from 18 languages to 19. I still need to confirm that zh-HK really has a non-negative engine id and that LangNames has IDS_TRAN_CHINESE_HONGKONG. A test should check that two StartSpeak calls issued back to back produce distinct paths and no file-in-use error. It should also check that the previous wav is gone after the next speech starts, and that "zh-HK" returns the Hong Kong name.